When an order line has a net weight of zero, the unit-price calculation in the remote-order export divides by zero. That throws, and the export fails. The unit price for such a line should come out as "0.000" so the export completes.

GetUnitPrice's fallback branch divides ol.BaseAmount by ol.Net. In "Pounds" it divides by ol.Net / 2000 and formats the result to three decimals. When Net is zero this is a decimal division by zero, so it throws. The doc comment even admits that a zero quantity leaves the divisor at zero. The same pattern is repeated in the sibling export classes, and one of them notes that the throw rolls back the whole batch. A single zero-weight line therefore should not sink an export.

I'll put an early return of "0.000" at the top of that else branch, before the unit check. That one guard covers both the Pounds path and the plain path. I'll match the existing "0.000" format rather than invent a sentinel. I'll update the summary comment to say zero gives "0.000", and apply the same guard in the sibling files, which use their own formats such as "0.00".

A test should check that a Net of 0 returns "0.000" under both units. It should also check that the documented example, 300.00 over 40000 lb, still gives "15.000".